Code that tests `Fixed` values for zero has to go through an explicit `(bool)` cast, and incrementing one takes `+= 1`. This clutters the stats-table code and similar call sites. The wanted outcome is that a `Fixed` can be used directly in an `if`, a ternary condition or with `!`, and can be incremented with `++`, so these checks read naturally.

At present `Fixed` only has an explicit conversion to bool, so a condition like `(bool)c.Values[34]` or `(bool)d.Values[(int)c.Other] ? ... : 0` needs the cast every time. In this file that happens in the `ht` value-cell branch and in the `ht` and `hs` ratio columns, where the cast guards against dividing by a zero denominator. I plan to give `Fixed` `operator true`, `operator false` and `operator !`, based on whether `vu` is zero, and `operator ++`. I prefer this to an implicit bool conversion because an implicit conversion could quietly take part in arithmetic or overload resolution in ways nobody intends. With `true`/`false`, the type works in conditions and the ternary, while other conversions stay explicit.

After that, the casts can come out here and at the other sites: `Speed`, `CubicLeading`, `Drift` and `Midpoint`. The `Values[n] += 1` counters become `++`. Behaviour must not change. The zero denominator still has to pick the 0 branch, and a nonzero one must divide as before. A test should check truthiness for zero, positive and negative raw values, check `!`, and check that `++` adds exactly one whole unit, not one raw unit.